The 68-unit header height is hard-coded as a bare number in several places in AboutCategoricalPanel and in the other scrollable panels, and these copies have to stay in step by hand. Each panel should use one shared, named header size, so that a change to the header height reaches every spot at once.

In AboutCategoricalPanel the literal 68f appears in three places. It is passed to ScrollBarPositioning.UpdatePosition, added to m_topPadding for draggablePanel.boundTopOffset, and passed to m_headerPanel.SetPanelHeight in OnTransitionStarting. The comment notes that these values must stay equal, or scrolled content will not stop just below the header. ChooseCategoriesPanel, SelectFacebookFriendPanel, ShopPanel and SettingsPanel repeat the same number for the scroll bar, the drag bound, the layout's y position and the header height, and ChallengePanel repeats it for the scroll bar, the header height and its header sprite's y position. That is the weakness: nothing ties the copies together.

I'll add a named size on HeaderPanel, HeaderPanel.Sizes.Small, and replace each 68f with it. A per-panel constant would still scatter the value across files, and the header owns this dimension, so the name belongs there. Its value must be exactly 68, so the layout does not move. The "68" comments can stay as a description of the value. While I'm in SettingsPanel and ChallengePanel, I'll also name the Facebook timeout and the action type. Any other panel that still uses 68f needs a look. A test should check that the header height, boundTopOffset minus padding, and the scroll bar offset all equal the shared size.